In HUDIndicator's position conversion helper, the locals that hold the target transform's rotation and scale are named `fromRotation` and `fromScale`. They hold values read from `to`, not `from`, so the names mislead readers. They should be renamed to say what they hold. Behavior must stay the same.

The conversion method takes a `from` RectTransform and a `to` RectTransform. It works out a screen point from `from`, then briefly sets `to.rotation` to identity and `to.localScale` to one. With the pose cleared, `ScreenPointToLocalPointInRectangle` returns a local point that the pointer's own pose does not distort. Afterwards it restores the pose. The values it stores before the reset are read from `to`, but the locals are called `fromRotation` and `fromScale`. Next to the real `from` parameter, that looks like the `from` rect's pose is being copied onto `to`, which is wrong. I will rename them `savedRotation` and `savedScale`, which says exactly what they are: a snapshot to put back.

This is a rename only. The assignments, the conversion call and the returned `to.anchoredPosition + localPointFrom - pivotTo` stay the same. Both names are local to this method, so nothing else needs to change. No new test is needed. Any existing test of the returned position and of `to` keeping its rotation and scale afterwards should still pass.